Some circuit gates don't display or lay out properly. A JOINT gate that has no input yet makes the layout code fail when it should simply report no children. XOR and XNOR gates show no symbol and no name label. The NOR name label is also not set. Separately, when the solution picker's selected item is bound to another source, tapping a different row needs to push that choice back to the source. Each of these should work and be covered by phone UI tests.

In the gate control, GetChildrenLayout treats any JOINT as linking straight to its single input. So a freshly created joint with an empty Input list probably indexes into nothing and throws. The fix is to guard that branch with Input.Count > 0, so an unwired joint yields an empty layout. I prefer this to special-casing callers, because the gate itself knows whether it has an input. In SetGateType, the switch has no XOR or XNOR cases, so neither the bXor/bXnor image nor the gateName text is set for them. I add both cases and set "NOR" on the NOR case as well. ToString also indexes Output[0], which breaks for an unconnected gate; FirstOrDefault with a null-conditional fixes that. The test for these is new: create a JOINT and assert its layout is empty, then for XOR and XNOR assert that exactly one descendant Image is visible and that the type name appears among the texts.

For the picker, the existing test already checks that tapping the second choice redraws the circuit. I extend it to pin down two-way behaviour. I bind SelectorControl.SelectedItemProperty to a Label's Text before tapping, then remove the binding. Afterwards I assert that the label holds the last item source entry. This checks that a user tap writes back through the binding and doesn't just set the local value. Whether SelectedItemProperty's default binding mode already allows that still needs a look in the control.